The difficulty pills in the tab library (both the tag on a result and the filter chip) are styled against a difficulty value that no longer matches the Difficulty enum. The middle level was renamed Intermediate, and with the old member name the orange styling for that level no longer matches. Intermediate tablatures and the Intermediate filter should show the orange palette again, as Hard shows red and Expert shows blue.

The style setup builds one base style each for DifficultyTag and DifficultyFilter, with green defaults. Then it nests a style per difficulty through DifficultyStyle, passing the property, the enum value and three palette keys. The middle level still refers to Difficulty.Medium. The enum in Renroza.Core now uses new names: the design view model elsewhere moves from Beginner to Easy, so the middle one is now Intermediate. The stale reference means the orange override no longer matches the middle level. It probably also breaks the build. I swap Medium for Intermediate in both calls, the tag one and the filter one. The palette keys stay the same: Orange50, Orange200 and Orange600, with text at the 600 shade, as before. Adding a new enum member, or mapping the old name to the new one, would only hide the rename, so I follow the core type.

Other files move with renames of their own, such as sort options and search origins, and I still need to search for any leftover Medium or Beginner references. TabLibraryHelpers.GetDisplayName probably needs to handle the new names for the pill text. A test should check two things. First, a DifficultyTag or DifficultyFilter set to Intermediate gets the orange background, border and foreground. Second, the lowest level still falls back to the green base setters.